The UnInstall(bool) method in InstallTemplates wraps its whole body in a try block whose only catch does a bare rethrow. The wrapper does nothing. Any exception already propagates to frmInstaller, so the extra nesting only adds indentation and makes it look as if errors are handled here. I want the wrapper gone and the method body flattened. Behaviour must stay exactly the same: same steps, same order, exceptions still escaping to the caller. The comment should state plainly that exceptions are not caught in this method, as in InstallWiz.

Right now UnInstall(bool calledByInstaller) does three things. First it deletes the VS2003 wizard directories and .vsz/.vsdir files under the path from Installer.vs2003GetPath(). Then it calls Installer.SetDefaultPaths() and loops over the version strings "8.0" through "14.0". For each version it uninstalls from the main Visual Studio install dir and from the Express editions. When i < 3, those are the separate VCSExpress/VBExpress/VWDExpress folders; otherwise they are the WDExpress, VWDExpress and VSWinExpress subfolders under the Visual Studio path. Last, it calls DeleteAssemblyFolders on Installer.GetRootDir(). All of this sits inside a try with a bare catch { throw; }.

That catch adds nothing. A parameterless catch that only rethrows with plain throw keeps the original stack trace and exception object. Taking out the try/catch therefore changes no observable behaviour. The first failing step still stops the rest and the exception still reaches frmInstaller. The construct is misleading, because a reader sees a catch and expects some handling or cleanup there. It also pushes the whole body one level deeper than needed, which makes the nested loop and the Express branch harder to read.

One alternative is to keep the try and do real work in the catch, such as logging or collecting errors and carrying on with the other VS versions. That would be a change in behaviour. The existing comment says the design matches InstallWiz, where an exception ends the remaining steps, so I won't introduce partial-continue semantics here. Another option is to keep the try/catch with a clarifying comment, but that just documents dead code. So the change is to delete the wrapper, dedent the body, and reword the comment to say explicitly that exceptions are not caught here and go on to frmInstaller.

Edge cases are few, because the statements themselves stay identical. I need to make sure the dedent keeps the code the same: the vsVersions and defPaths arrays in matching order, the i < 3 split, and DeleteAssemblyFolders still after the loop rather than inside it. A bare catch in C# also catches non-CLS exceptions, but those are wrapped as RuntimeWrappedException by default and rethrowing is transparent either way. calledByInstaller still isn't used in the lines I'm touching, and I leave that as it is.

Nothing else should need to change. The caller's exception handling in frmInstaller stays responsible for reporting failures. The InstallWiz counterpart probably has no such wrapper, since the comment points to it as the model. I'd still take a quick look to confirm the two stay consistent.

For testing, the useful checks are behavioural. If one step throws, for example DeleteFile on a locked file, the same exception type and message should reach the caller, later steps should not run, and DeleteAssemblyFolders should not be reached. On a clean run, every VS2003 path, every version/edition combination and the assembly folders should be processed in the same order as before.